In the discreet correspondence window, the letter editor does not follow the window when it is resized. Its height is only recalculated when the window crosses the height that switches between the simple and the detailed layout. Any other resize leaves the editor too tall or too short for the document group. Also, a window too small for the customer part can end up with a splitter position the split container cannot take. The editor should always fit the document group, and small windows should not break the layout.

Today KorrespondenzDiskret_SizeChanged picks DetailedLayout by comparing Height with switchHeight. It calls AdjustDocumentLayout only when that choice differs from lastStateDetailed. AdjustDocumentLayout sets SplitContainer.SplitterDistance to NeededHeight plus the vertical padding of Panel1, with no range check. It then places SplitContainerEditor at the Kurzbrief or default top and sets its height from HGrpDokument.Panel.Height minus the matching diff. The editor is not anchored to the bottom of the document group, so its height is correct only right after a mode change. Every resize within the same mode leaves it stale.

The tempting fix is to anchor the editor to the bottom. But its top and the room left below it depend on the document type, and the code already computes both explicitly, so I would rather keep that. I will fold AdjustDocumentLayout into the handler and keep the whole thing under SuspendLayout. Only the splitter stays tied to the mode change, because the customer part's height changes only with the layout style. The editor's top and height are then set on every size change.

For the splitter, I compute the distance first and apply it only if it is at least Panel1MinSize and at most SplitContainer.Height minus Panel2MinSize minus SplitterWidth. Otherwise a window that is too small keeps the current splitter position. Using Height assumes a horizontal split, which I should confirm. Max(0, …) still guards against a negative editor height. A test should resize within one mode and check that the editor height tracks the panel, for both Kurzbrief and the other types. It should also shrink the window below the customer part and check that no exception occurs and the splitter stays put.